The library's remote event receiver has tests for the synchronous "-ing" events, but nothing covers what happens after a file is edited in place in the document library. We want a test proving that the document's record picks up the library's version, is flagged as edited online, names the editor, and that the edit is logged as user activity.

The existing tests run `ProcessEvent` on `ItemUpdating` and `ItemDeleting` and check `ChangedItemProperties`. The one-way `ItemUpdated` path through `LibraryEvent.ProcessOneWayEvent` has no coverage. That path is where an in-place edit should reach the stored `DocumentEntity` and the activity log. No production code needs to change, so the test pins down the current behaviour rather than driving a fix.

I set up the document with the existing `Document` and `LibraryFile` helpers. `LibraryFile` probably gives the fake library file version "1.0" and editor "Ann"; I need to confirm that before asserting those values. I fire `ItemUpdated` with the same before and after URL and put `DocumentId` in the after properties, because that is probably how the receiver finds the record. I then reload the document through `Docs.GetDocumentDetails`. I assert `EditedOnline`, `VersionNo` and `ModifiedBy` together in one array comparison, so a failure shows all three values. I also assert that `UserActivityManager` holds the exact "'Plan.docx' updated by: Ann" entry tied to the document's RowKey, so an activity logged against the wrong object fails the test.